Random events can falsely announce that an enclosure has run out of water and that an animal has died. The random event number can collide with the "no water" code. A shortage message should appear only when an enclosure really lacks food or water.

Right now `Tick` returns -1 for no food, 0 for no water, and otherwise a random value from `Zufall.Next(25)`, which includes 0. To avoid false alarms, the caller guards the 0 case with extra checks: `gehege.Wasser == 0 && !gehege.hungert` on the plot at `update.EventEnclosure`. That guard is a workaround. It reads plot state to guess what the code meant, and it breaks whenever that state happens to match by chance. The real fault is that the random range overlaps a reserved code.

I'll move the random draw to `Zufall.Next(1, 25)` so it yields 1 to 24, and update the doc comment on `Tick` to match. Then the caller can trust the code directly and treat `ereignis == -1 || ereignis == 0` as a shortage, with no plot inspection. Any other code that compares the event value against 0 probably needs a look too. A test should run `Tick` many times without any new shortage and assert each result stays in range 1 to 24.